The callcenter mask page's field objects can only carry a single edit value. Some field controls need a second input, such as the upper bound of a range or a second search operand. Each field should be able to hold and render that second value alongside the first, so those controls work.

The nested field class inside XTR7_CallcentermaskeCY holds one object per value stage: CurrentValue, OldValue, DbValue, EditValue, ViewValue, plus HrefValue and TooltipValue. Any control that needs two edit inputs at once has nowhere to store the second one, and reusing EditValue would overwrite the first input. The field also carries a cAdvancedSearch, which probably needs a second operand for "between"-style searches. The simplest fix that matches the existing pattern is to add one more public object member, EditValue2, next to EditValue in the same declaration. I am not building a separate range structure, because every other value is a plain public object on this class.

Unlike HrefValue and TooltipValue, EditValue2 gets no initializer, so it starts as null just like EditValue. Any code that renders it must handle null. The page code that fills edit values, and the markup that renders them, still needs a look and probably has to set and output EditValue2. A test should check that a field with a second input keeps both values apart, and that fields which never set EditValue2 render exactly as before.